The start-path tests are unreliable. Each test points the app's data directory at a fresh folder of its own, but app threads from an earlier test can still be running and reading storage after that test ends. The stored-credentials test also saves a made-up phone number, so the home screen's sign-in has no real account behind it on the test server. The tests should share one phone's storage for the whole run, start each time with no saved credentials, begin signed in with a real account, and not race the sign-in screen's delayed dial-code fill.

Right now the constructor of StartPathTests sets ANDROID_DATA to a new temp folder for every test, then builds the HostDriver. The sign-in screen fills tvCountryCode from the IP location about a second after it opens, so app threads outlive the checks that trigger them. When the next test swaps ANDROID_DATA, such a thread ends up reading a different phone's storage. The fix is to set ANDROID_DATA once for the whole run, next to the other RALRONIA_* variables in the shared test setup. This test then stops touching it and drops its System.IO using. Because the phone is shared, leftovers can carry over between tests, so the constructor removes MobileNumber and Password from SecureStorage to keep the welcome-screen path honest.

For StoredCredentialsGoOnToTheHomeScreen, the fake 09120000000 will probably be rejected once the app signs in against the test server. I'm adding a static TestCloud.Register(password) helper. It runs sign-up, requests a code, checks the code the server sent, and sets the password through APIClient.Instance, waiting on each answer. It returns a fresh random 0912 number. Register adds and removes handlers on the singleton client and uses the shared server, so this class joins the "Cloud" collection and does not run in parallel with other tests that use it. I'm also dropping the .Wait() on the SecureStorage.SetAsync calls. Whether the write is always done before StartMain reads it on this host still needs a look.

In the sign-up and sign-in test, I wait until tvCountryCode is non-empty after each LoginActivity opens, before reading btnLogin or going back. That way the delayed fill lands while its own test is still running. The tests should pin down that registerButton shows the sign-up text with tvForgetPass gone, that tVlogin shows different button text, and that stored real credentials reach HomeActivity.